An auto-closing message shown through the shared message dialog can close a different message. When its timer runs out, whatever message is on screen at that moment gets closed, even if the timed one was already dismissed and a newer message has taken its place. Each timed close should affect only the message that started it, so later messages are not dismissed unexpectedly.

Right now, when a message is shown with autoClose, a CloseAfter coroutine waits the given seconds of real time and then clicks YesNoWithTitle.CloseButton if YesNoWithTitle.gameObject is active. That active check cannot tell which message is open. The dialog is shared and requests are queued in waiting, so if the user dismisses the timed message early, the next queued message can appear in the same dialog. The old coroutine then closes that newer message early.

My fix is a counter that goes up every time a message is actually shown, at the spot where isShowing is set to true. When the timed message is shown, I give the coroutine the current count. It closes the dialog only if the count is unchanged and the dialog is still active. I chose this over stopping the coroutine on close because the close path belongs to YesNoWithTitle and would need wiring there. A plain int is enough, since showing probably runs on the main thread after fromOtherThreads is drained. A test should show a timed message, dismiss it, show another, and check that the second message stays open after the timeout. Another test should check that an undismissed timed message still closes itself.